The leave tests and the login tests each carry their own private helper for picking an entry from the dashboard's side menu, and the two copies find the menu in different ways. Test suites that drive the side menu should share one way of doing it, so navigation behaves the same everywhere and later tests can reuse it.

LeaveTests has a private static Menu(name). It searches Page.Descendants() for the first ListView whose ItemsSource is an IList<MenuItems>, then sets SelectedItem to the entry whose PageName matches. LoginTests has SelectMenu, which goes through App.Locator.Welcome.MenuList and casts ItemsSource to IEnumerable<MenuItems> instead. Both fixtures already derive from AppTest, so the clean fix is one protected static Menu on AppTest. I am keeping the LeaveTests version because it finds the menu from the visible page and does not depend on the locator wiring.

With the helper on AppTest, the using lines for System.Collections.Generic and ESAnywhere.Models belong there. LeaveTests and LoginTests no longer need them. In the logout test, SelectMenu("Logout") becomes Menu("Logout"). That test still has to cover both cases. Answering "No" keeps the user on WelcomePageView and raises the confirmation alert. Answering "Yes" goes to LoginPage. Passing both cases shows that the descendant search finds the same menu the locator did.